Session-based tests can only click on a control found in the screen text. They cannot read that control's line to check what it says. Also, the "after" anchor is meant to search below the named line, yet the anchor line itself can still match. I want both fixed so tests find the intended control.

Right now `ClickOn` splits the screen on newlines and uses `SkipWhile` to drop lines until one starts with `after`. That leaves the anchor line as the first candidate. If the anchor line also starts with `control`, `First` returns the anchor itself rather than the control beneath it. This is not what the comment ("after the line naming `after`") promises. Tests also probably want to assert on a control's text, such as a label or value, and today they would have to repeat this search by hand.

I'll pull the lookup into a shared helper that returns the trimmed first matching line. It will also skip one extra line when `after` is given, so the anchor is excluded, and skip none when `after` is null. `ClickOn` then runs its rectangle regex on that line. Trimming doesn't affect the "at (x, y, w, h)" match. If the anchor or control is missing, `First` still throws, and that is a fine failure for a test. A test should pin down that an anchor line which itself starts with `control` is not picked. It should also check that the null-`after` case still finds the first control from the top.